The hook event accessors for WorldGen members such as LaunchRocketSmall and the CanKillTile overloads refer to System.Reflection.BindingFlags, System.IntPtr and System.AsyncCallback by partial names. These resolve only if nothing in the enclosing scopes is also called System. If a project or one of its dependencies declares such a name, these files stop compiling, or bind to the wrong type. Every System reference in these add/remove accessors should resolve to the real System namespace from any surrounding context. The hooked methods and the add/remove behaviour must stay exactly as they are.

Each event in this partial WorldGen class has add and remove accessors. Each accessor looks up a constructor or a method ("Invoke", "BeginInvoke", "EndInvoke") on an EventArgs type or its nested OriginalMethodDelegate. It does this through GetConstructor or GetMethod, and passes the result to MonoMod's HookEndpointManager.Add or Remove. The binding flags are written as System.Reflection.BindingFlags.Instance | Public | NonPublic. Some parameter arrays name System.IntPtr and System.AsyncCallback. Other references in the same lines are already rooted, such as global::System.IAsyncResult and global::HookEvents..., so the file is inconsistent about how it names things.

The problem is C# name lookup. An unqualified System starts from the innermost scope and works outward. These members sit inside nested types of WorldGen, under whatever namespace holds the file. If any enclosing namespace, or any type in scope, has a member named System, that member wins. System.Reflection then either fails to compile or points at something unintended. The HookEvents.Terraria... naming probably means the namespaces here mirror an external assembly's layout, so a colliding System somewhere in that tree is plausible. Prefixing with global:: makes lookup start at the root namespace and removes the ambiguity.

One alternative is a using alias at the top of the file. That still depends on where the alias is declared, and it would make these files differ from their siblings. Another is using typeof(System.IntPtr) as-is and hoping no collision exists. That is the current state and the reason for this task. The sibling On.HookEvents.Terraria files for PlantCactus, CheckCactus and PlacePot are getting the same treatment in their Type arrays, going from typeof(System.Object) to typeof(global::System.Object). So fully rooted names are the convention I'm aligning with, and I'll apply global:: directly at every use.

Some things need no change. typeof(object), typeof(int) and typeof(bool).MakeByRefType() use C# keywords, and keywords don't go through namespace lookup. References already written as global::System.IAsyncResult are fine. The MonoMod.RuntimeDetour.HookGen.HookEndpointManager prefix is still unqualified here. It is exposed to the same kind of collision if something in scope is named MonoMod, so it needs a separate look rather than being assumed fine. In the add and remove accessors of each event, the type arrays must stay identical. Otherwise remove resolves a different member, or null, and the handler stays attached. So I'll edit both accessors together and change only the qualification, never the order or the contents.

Beyond these hunks, the same partial reference pattern probably appears in other WorldGen events and in other hook files not listed so far. Those need a sweep for any System.X that isn't rooted. If a template or emitter produces these accessors, it has to emit global:: as well, or the next refresh will bring the partial names back.

For tests, the core check is compilation under hostile conditions. Compile the hook files in a project that declares a namespace or type named System inside the enclosing namespace, and confirm the build succeeds. At runtime, each GetConstructor and GetMethod call should return a non-null member. Adding and then removing a handler for each event should leave nothing attached, which proves add and remove still resolve the same target. That covers the ctor lookups with (object, IntPtr), BeginInvoke with a trailing AsyncCallback and object, and the by-ref bool Invoke.